In the report setup code, the local variable that holds the user's application data folder is named `dataValue`. That name says nothing about what it holds, so the report path logic is harder to read. Rename it to describe its contents. Behaviour and the report's location must not change.

Right now the report initialisation creates an ExtentReports instance. It reads Environment.SpecialFolder.ApplicationData into a local called `dataValue`. It then builds a relative subdirectory string for the HTML report by trimming the leading backslash and swapping in the platform separator. It combines the two with Path.Combine to construct the ExtentSparkReporter. The name `dataValue` is vague, and a reader has to trace it back to see that it is the AppData root. That matters in code that decides where test output lands.

I'm renaming it to `appDataFolder` and updating its single use in the Path.Combine call. Both places are inside the same try block, so nothing outside this method needs to change. I'm leaving the subDirectory handling and the system info calls alone, because the goal is readability only. No new test is needed. An existing run should still produce the report at the same path under AppData.